Under Mono, several tools on the actuator toolbars can't be reached. In the STA window, the actuator buttons (edit, delete, the X and Y coordinate constraints, piston, slider, the sliding, floating and fixed revolute actuators) and their separator don't sit where a click lands, and the geometry window has the same problem. Clicking where a tool appears does not select it, so a user can't place or edit actuators on that platform. Windows works. Every tool on these toolbars should lie inside its toolbar, and a click on it should reach that tool on both platforms.

In the designer setup for the STA form, every actuator tool carries an explicit right alignment: t_acc_modifi, t_acc_borrar, the sep_cond_ini separator, t_acc_coor_y, t_acc_coor_x, t_acc_embolo, t_acc_desliz, t_acc_r_desl, t_acc_r_flot and t_acc_r_fijo. So does the stand-alone toolStripButton1, which is a disabled text button. The sizes point to a narrow, probably vertical strip: the buttons are 28 pixels and the separator is 28 by 6. On Windows, right-aligned items on such a strip are packed against the far end, and the layout looks fine.

Mono's ToolStrip layout does not handle right-aligned items the same way. As far as I can tell, those items get bounds that fall partly or wholly outside the owner's client rectangle, or that overlap their neighbours. Then a hit test at the point where the button seems to be returns some other item or nothing. That matches the report: the tools are there but can't be clicked. The cause is the alignment property, not the handlers. The Click wiring and CheckOnClick stay as they are.

I could work around this in code: detect Mono and lay the items out myself, or move them to a second strip. Both add platform branches to a designer file that should stay plain. The alignment brings no behaviour of its own here. It only decides which end of the strip the items sit at. Dropping it gives the default alignment, which both runtimes lay out the same way. The geometry form has the same pattern on t_modif_res, t_acc_borrar, the coordinate buttons, separador_longitudes and its own toolStripButton1, so it gets the same treatment. The Mov form's splitter panels need separate Mono fixes, but those are a different issue.

There is one edge case. Right-aligned items on Windows are laid out from the far end, so their on-screen order can be the reverse of their order in the Items collection. With default alignment they follow collection order, so the visual order of the actuator tools may flip, and the tools move to the other end of the strip. I still need to check the AddRange order for these toolbars and decide whether to reorder the items. The separator also matters: it now sits inline, so it still has to fall between the right groups. The disabled text button probably served as a label or spacer at the aligned end, and it moves along with the rest.

The alignment isn't set in code anywhere else as far as I know, but I should search for other Alignment assignments on these items. Any I miss would bring the bug back at runtime. The other forms that share this toolbar pattern need the same check.

A test should pin down reachability, not pixel positions. For a named tool, it takes the item's Bounds and asserts that the owner's ClientRectangle contains them. It then asserts that GetItemAt at the centre of those bounds returns that same item. I'll run it against t_acc_borrar on the geometry view of a four-bar file. After switching to the STA view with direct dynamics selected, I'll run it against t_acc_r_fijo, just before the existing test uses that tool. That covers a tool on each form, and it should fail on Mono with the old alignment.